If the database cannot be reached, or the script-version lookup fails while a web-service response is being logged, the program throws an unhandled exception. It should end the way our other database failures end. A second problem is that a connection opened near the top of this file is never closed. Failed logging should be handled like any other failure, and connections should be released reliably so that repeated runs do not leak them.

Before inserting into WSResponses through insWSResponses.Insert, the logging routine gathers registry and computer values. It then builds a SqlConnection, runs "SELECT dbo.VratiSQLscriptVer_DB(1)" through a SqlDataAdapter, and reads dt.Rows[0][0] as skriptaVerzija. All of that runs before the try block. A SqlException from sda.Fill, or an empty result, escapes the catch that guards the insert, so the handling there never runs. I'll move the version lookup inside the existing try so it shares the insert's handling. Whatever that catch does for a failed insert then also covers a failed version query. I'll leave GetComputerValues and the registry read where they are.

There is another option. One is a separate try around the lookup with a fallback version string. That would quietly write a wrong skriptaVerzija, and it would make this routine differ from its sibling logging methods. I'm moving the same lookup into their try blocks in the same way, so all of them stay consistent.

Near the top of the file, a SqlConnection is created from CS and opened inside a try but never disposed. I'll turn it into a using declaration so it is released on every exit path. That is still the routine that creates SqlCommand sqlCmd. The version-lookup connection is only opened implicitly by Fill, which also closes it, so I'll leave it alone. A test should point the job at an unreachable or misconfigured database during response logging and check that it ends through the normal error path, not with an unhandled exception. With a working database, the row written to WSResponses should still carry the script version.